The integration code still uses the old DravaTo name in its namespaces and type names, while the vendor is InteliChart. This mismatch makes the code confusing to read, search and maintain. The module, including this request processor base, should use the InteliChart name consistently throughout. Behaviour must stay exactly the same.

IcRequestProcessorBase sits in FrameworkBO.Server.DravaTo.Payloads. It takes an IDravaToWebClient, an IDravaToLogger and an IIcReviewDateService, then stores them in private fields and a protected Logger field. The rename is a project-wide move from DravaTo to InteliChart. Interfaces, models and payload types such as SaveImagingResult move to FrameworkBO.Server.InteliChart namespaces, and their contracts take the InteliChart names: IInteliChartWebClient, IInteliChartLogger, InteliChartSendResultDetails. So this base class has to change its namespace, its using directives and the parameter and field types, or it will stop compiling. Nothing else in the class changes.

I keep the field name _dravaToWebClient and the constructor parameter name dravaToWebClient for now. The sibling payloads do the same with dravaToIcMessageLogger, and renaming private identifiers is cosmetic work that can come later. I still need to check derived processors, DI registrations and any reflection or config that refers to the old namespace strings. There is no new behaviour to pin down. A successful build and the existing processor tests passing unchanged should be enough.